Pages hosted in a dockable pane get their font scaled by the display DPI every time they raise Loaded. Docking, undocking or re-showing a pane can raise Loaded again, and each time the text grows larger. The font should scale once, from its original size, however often the page loads.

In the PageForDockable constructor, the Loaded handler builds a DPI transform, assigns it to LayoutTransform, and then multiplies FontSize by m.M11. Loaded is not a one-time event. When the pane is re-parented or shown again it can fire several times, and each run multiplies the already-scaled FontSize again. At 150% scaling the text therefore compounds by that factor on every load. The transform assignment replaces the old value each time, so it has no such problem.

My fix keeps the unscaled size in a local captured by the delegate, set on the first Loaded when it is still zero, and always computes FontSize as that base size times M11. That makes the result depend only on the current scale. It still tracks a different M11 on a later load, which detaching the handler after the first load would not. A test should raise Loaded twice and check that FontSize equals the original size times M11.